The Mongo-backed server tests run against a fresh temp data directory that holds only the generated Mongo.json. Anything the server expects to find in the repository's Data folder is missing there. The tests should start from a data directory that mirrors the repository's Data contents, with the test Mongo.json on top.

Right now the fixture starts the in-process Mongo server and creates a temp subdirectory whose name starts with "mongo-test". It then writes only Mongo.json, pointing at 127.0.0.1 on the test port with "manager" as admin. Any other files the server loads from its data folder are absent, so code under test probably fails or behaves unlike production. The repository's Data folder is reachable through TestHelper.RepoRoot. I'll copy its whole tree into m_Data before Mongo.json is written, so the test config overwrites any Mongo.json that came from the repo.

The copy is a small recursive helper. It creates every subdirectory first, then copies every file with overwrite set to true. Targets are built by replacing the source root prefix with the temp path. That is simple, though it assumes the root string doesn't recur deeper in the path. Empty subfolders are kept too. The existing cleanup should still remove the whole temp tree, which is worth a quick look. A test should confirm that a known repo data file exists in m_Data and that Mongo.json holds the test URL.